The test scene builder has grown duplication and too much public surface. The rule for which fields Unity's serializer keeps is written out twice. The test for "a [Serializable] game class shown in place" is repeated in several places, with small differences between copies. The knife near-miss collider object is built twice by hand. Several members, such as orthoSize, canvasScale, MakeSprite, gameMgr, gameScene and eventSystem, are public even though nothing outside appears to need them. I want this tidied so each rule lives in one place and stays consistent, with no change in the scene that gets built.

Today the Scene class walks game objects by reflection in three places: Fill, Serialized and Groups. Make also decides whether a type is a group. Fill and Serialized each repeat the same two-line filter for whether Unity would serialize a field: skip readonly fields and [NonSerialized] ones, and require public or [SerializeField]. Fill adds a skip for [HideInInspector] on top. The "group" test appears in five spots: a class that is [Serializable] and has no namespace. The copies differ slightly. Fill's copy also excludes string. Groups adds !IsArray. Make adds not-a-UnityEngine.Object. None of this is wrong yet, but one copy could easily drift from the others.

My plan is two small static predicates. IsSerialized(FieldInfo) states Unity's rule once. IsGroup(Type) means IsClass, [Serializable] and null namespace. Each call site keeps its own extra condition next to the call. Fill keeps the [HideInInspector] check. Groups keeps !t.IsArray. Make keeps the UnityEngine.Object exclusion. I'm dropping Fill's t != typeof(string) because string has a namespace (System), so IsGroup already rejects it. The result is the same. Arrays of game types do not fail on namespace, since an array type shares its element's namespace. So I'll leave the explicit !IsArray in Groups rather than reason it away. I considered one bigger "should recurse" predicate, but the call sites really do differ, and folding them together would hide that.

The knife part is the same kind of cleanup. The knife builder near line 418 and the static-knife prefab loop near line 790 both create a "CloseColider" child on layer 8, add CloseColiderScript, and attach a PolygonCollider2D of riskyRadius at zero offset. I'll pull this into one static helper that returns the collider. The first site assigns the result to k.riskyPolygonCollider2D, and the prefab loop ignores it. The child's name, layer, component and collider arguments stay the same, so anything that finds the object by name or layer still sees it. The order of children under the knife does not change in the first builder, because the collider is still built after Handle, as before. The collider object is still created last.

On visibility, orthoSize, canvasScale and MakeSprite look internal to the builder. gameMgr, gameScene and eventSystem move to private fields, while tapZone, tapPanel, events and reference stay public. I don't know for sure that no test or helper reads the members I'm hiding. I need to search the project for Scene.orthoSize, Scene.canvasScale, Scene.MakeSprite and uses of those three GameObjects. Any caller found either keeps its own copy or I leave that member public. The compiler will flag misses either way.

The edge cases are mainly equivalence ones. Private fields with [SerializeField] must still be filled. Readonly and [NonSerialized] fields must still be skipped. Serialized must still stop at depth 5 and still create empty strings, arrays, Lists and group instances for null fields. The mixed boolean I fold into IsSerialized keeps the same short-circuit logic, just combined into one expression.

Tests should show that the built scene is unchanged. Every static-knife prefab and the main knife should have one CloseColider child on layer 8 with CloseColiderScript and a PolygonCollider2D. The main knife's riskyPolygonCollider2D should point at that collider. The same holder's fields should get filled before and after, including a private [SerializeField] group and a skipped [HideInInspector] field. String fields should never be treated as groups.